Reading an ASCII parameter from an MK64 device currently marks the device as needing a reboot, so merely viewing a text setting prompts the user to restart. Only changing a parameter that requires a reboot should raise that flag. Reading should leave it untouched.

Right now GetAsciiParameter sets device.IsRebootRequired to true whenever parameter.RebootRequired is null or true. That runs before any cache lookup or device read, so every read of such a text setting raises the flag. SetAsciiParameter does not touch the flag at all. That is backwards: a read cannot change device state. I move the same check, with the same null-defaults-to-true rule, to the top of SetAsciiParameter, so any write attempt on such a parameter raises the flag. That also covers writes made with immediateWrite set to false. Raising it before the buffer is built means even a failed write marks the device. I accept that, because it errs toward asking for a reboot. Reads simply stop touching the flag.

A test should use a parameter with RebootRequired left null on a freshly connected device. It should check that a GetAsciiParameter call leaves IsRebootRequired false and that a following SetAsciiParameter sets it true. Other getters probably need a look for the same pattern.